In the party organisation detail report, the "是否建制村党组织" (village organisation) column always shows the same yes/no answer as the "是否机关党委" (organ committee) column, even for organisations where the two differ. The village column should reflect the organisation's own village-organisation flag. Reports built on this query are then accurate for both questions. The comment above the query should describe the corrected behaviour.

The query behind this report builds one row of yes/no columns from flags on D01. Each flag is wrapped in a CASE over ISNULL(...,0) that maps 1 to '是' and 0 to '否'. The retiree-branch column reads BJXD0102 and the township column reads BJXD0105. But both the village-organisation column and the organ-committee column read BJXD0104, so they can never disagree. The comment above the query even records this as how it behaves. Looking at the flag sequence BJXD0102, BJXD0104, BJXD0105, the gap at BJXD0103 is probably where the village flag lives. The village column should read it, while the organ-committee column keeps BJXD0104.

The fix is to point the village column at BJXD0103 and leave everything else alone. I keep the same CASE/ISNULL form so null flags still default to '否', like the other columns. A value other than 0 or 1 would still give NULL, the same as the other flag columns already do. I also rewrite the comment so it says which flag each column reads, instead of describing the duplicate. I should check that D01 actually has a BJXD0103 column with the intended meaning, because I am inferring that from the numbering. I should also look for any other query or export in the project that makes the same mix-up.

A test should use an organisation with BJXD0103 = 1 and BJXD0104 = 0, and the reverse. It should check that the two columns show different answers. It should also confirm that a null BJXD0103 shows '否'.